Several test fixtures (ERPOptima, SymulatorDb, WaproMag, the default printer one) each build their own ServiceHost from a hand-written settings dictionary and dispose it themselves. Only Navireo uses a shared base class, and that base sits buried in the Navireo test file. I want one shared way to create these per-class service fixtures so adding a plugin fixture is a one-liner.

Right now ERPOptimaServiceFixture, SymulatorServiceFixture and WaproMagServiceFixture each implement IDisposable directly. Each one builds a ServiceHost with a dictionary whose IWarehousePlugin entry names the plugin, and disposes it. DefaultPrinterServiceFixture does the same with an empty dictionary. A ServiceHostFixture abstract base already exists, but it lives inside the Navireo test file and always sets IWarehousePlugin, so the printer fixture can't use it. I'll move that base into its own file and let it accept null. Null means no IWarehousePlugin entry, so the value from App.config applies. That is what the empty dictionary does today.

Then every fixture becomes a constructor call to the base with its plugin string. The Navireo copy has to go, or the type is defined twice. The Host property keeps its name, so the test classes using IClassFixture stay untouched. Nothing new needs its own test. The existing join and printer tests should pass as before, which confirms each fixture still gets the same settings.